Enemies in this component always play the hardcoded "wasp_death" sound instead of their own configured death sound. They can also play death sound and explosion effects while being deleted. Clones made by pools lose their MaxLife, so pooled enemies come back with the wrong life. Each of these needs fixing.

Right now the death branch checks only that the SceneObject is not MarkForTemplate. It then checks SoundEffect for null, yet ignores its value and always plays "wasp_death" from the "BreakLimit" bank. So every enemy using this component that has a SoundEffect set sounds like a wasp. It should pass SoundEffect itself. The same branch also runs when the owner is being torn down, for example when a level is cleared. That probably spawns explosions and sounds for objects that were never killed. I'll add a check on base.Owner.MarkForDelete next to the template check rather than guarding each effect on its own.

In CopyTo I copy Points, Damage and Life but not MaxLife. A clone such as a pool's object therefore keeps the default MaxLife. It probably rescales or resets life wrongly once registered. I'll copy MaxLife as well. The sibling hazard component has the same gaps, so I'll fix both the same way. A test should clone a registered object, register the clone, and assert its Life matches the scaled value.